The validators use different names for the "nothing selected" value of the same enums: `unknown`, `Unspecified`, `DeclarationCheckKindUnspecified`, `ZurZeitKeine`. The project should settle on one convention so the "missing enum value" checks read and behave the same everywhere.

This validator rejects `Ueberprüfungsmodus` and `UeberpruefungsArt` when they hold the placeholder value, comparing against `DeclarationModus.unknown` and `DeclarationCheckKind.unknown`. Other validators compare the same enums against `Unspecified`, `DeclarationCheckKindUnspecified` or `ZurZeitKeine`. The enums are being renamed so the placeholder is `Undefined` everywhere. Members such as `SeriellerMehrfachabruf`, `Biometrisch` and `Geburtsname` also get English names. After that, the old member names no longer exist.

My fix is to point both `NotEqual` checks at `Undefined` and keep the `validation_EnumWert_fehlt` message, leaving the rule logic alone. I am not adding an extension or helper for an "is unset" check. A direct comparison matches the neighbouring rules. The thing to confirm is that the enum's `Undefined` really is the member these rules meant by "no value selected." Where the old names differed, as with `ZurZeitKeine`, that needs a look. A test should check that `Undefined` fails with the enum-missing message and that a real value passes.